The Ittsuu yaku analyzer spells out System.Collections.Generic in full on the list parameters of its helper methods. This is noisy and out of step with the short names used elsewhere in the codebase. It should be tidied to match, with no change in behaviour.

Two private helpers in the Ittsuu analyzer take a list of Face melds as a parameter: HasTwoOrMoreNonTargetMelds and BuildCoveredMapByFuLouTargetChi. Each spells the type as System.Collections.Generic.List<Face>. The file currently imports only MahjongAI.MahjongContext and MahjongAI.StandardMahjong, so the long name is needed today. The same cleanup is underway in other files, such as the draw-quality processor and TsvUtils, where fully qualified System, IO and Reflection names are being swapped for using directives.

The fix is to import System.Collections.Generic and write List<Face>. I prefer this over a type alias because it matches how the rest of the project reads. This is a signature-only change, and the private methods' bodies and callers keep working. One thing I should check is whether any type named List in MahjongAI.MahjongContext, MahjongAI.StandardMahjong, or the enclosing namespace could make the short name resolve to the wrong type. If it builds, nothing changes at runtime. The existing Ittsuu scoring tests should pass unchanged; no new test is warranted.